The backup report window that the main form opens is empty. It has only a title and a size, and it shows nothing. Users can't see when backups were taken, what kind each one was, or where it was saved, so they can't tell whether their data is being backed up regularly. The window should list every backup recorded in the program's log, newest first. Each row should give a row number, the Persian date and time, the backup kind, and the path. A total count should follow the rows, and the report should be printable and previewable.

Right now this form is a bare Form with a title, right-to-left settings and an 800 by 500 size, and nothing else. The backup code already writes a log row of type 1 each time it runs, with the kind in the name and the location in the description. The report only has to read those rows back. I'll make the form a LocalForm so it matches the other windows. My guess is that LocalForm takes care of the right-to-left layout, but that still needs checking, and ControlTools.SetFormFont will set the font.

I'd rather not build a grid. The project already has ReceiptPrinting.ReceiptBuilder.BuildReport, which turns a title, headers and string rows into HTML. Putting that HTML in a docked WebBrowser means printing and print preview come from the browser's own dialogs, which I can put on a small ToolStrip. I'll take Log.GetList(), keep only Type == 1, and number the rows in order. I expect GetList already returns them newest first, but I should confirm that. Dates go through PersianDateHelper.FormatPersianDateNumeric, with the time added as HH:mm. The last row is a count, so I have to take rows.Count before appending it. I also need to check what the null and false arguments to BuildReport mean.

With no backups, the report should still show the headers and a count of 0. I'm also switching the namespace to a block so it matches the sibling form's style. A test should insert a couple of type-1 log rows and one of another type. Then it should check that the document lists only the backups, each with its Persian date and path, and that the count row reads the right number.